Variable, parameter and field entries live outside the shared scope-level bookkeeping, so when the converter leaves a block its locals are not cleared along with everything else declared at that level. Code that walks declared items also expects each entry to report its converted name, its type name, whether a field has an initial value, its usage tracker, the level it was declared at, and its annotations, and these entries offer none of that. The file also still uses the old option group and the old "this" keyword constant, both of which have been renamed.

Local_ is a standalone sealed class today. It records the scope level it was declared at in ScopeLevel, keeps an optional ReplacementName next to Name, and creates a UsageTracker only when all of these hold: the entry is not a field, its scope level is above 0, it is not a parameter, local tracking is on, keeping local declarations is off, and the type is a pointer but not a reference. Because it derives from nothing, it cannot go into the collections that CodeBlockHelper.RemoveLevelsFrom prunes when a level is left. Stale locals can therefore outlive their block, and the other level-aware code has to treat these entries as a separate case.

I am making Local_ derive from CodeLevelInfoClass. I am not wrapping it in an adapter, because the entry should be the item that gets dropped, not a proxy that can drift out of step with it. The pruning probably keys on the base class's Level. So the constructor sets Level from the scopeLevel argument, and ScopeLevel stays as it is for existing callers. I add a comment there so the reason for the second assignment is clear.

The consumers that walk these items use their own member names. Renaming Local_'s existing members would break current callers, so I am adding read-only views on top of them instead:
- ConvertedName returns ReplacementName when it is non-empty and Name otherwise, and NewName returns the same value.
- TypeName forwards to Type.TypeName.
- PropertyWriter exposes Tracker, and it is null whenever tracking was not set up.
- LineIndex returns ScopeLevel, the declared level that is compared against the depth being left.
- HasInitializer is true only for fields, and only when SymbolTable.Current.InitializedFieldNames contains the entry's Name.
- Attributes starts as an empty list, so a field is not treated as annotated, and kept from deletion, until something fills it.

Which code populates Attributes still needs a look. I also need to confirm that CodeLevelInfoClass declares no member that collides with these names or with Name.

Two renames elsewhere also reach this file. The tracking options now live under Options.CPlusOptions (TrackLocalUsage, KeepLocalDeclarations), and the "this" keyword constant is now Keywords.This. The tracker condition itself must stay exactly as it is; only the place the two options are read from moves. The rule that this and base never receive a class-level or outer-instance qualifier must also stay.

Tests should check four things:
- A local declared inside a nested block is gone from the scope collection after the converter leaves that level.
- ConvertedName falls back to Name when the replacement name is empty.
- HasInitializer is false for a non-field even when its name appears in the initialized-field set.
- PropertyWriter is non-null only in the tracked case, and this and base still come out unqualified.